When the broadband device has no provider resolved, for example because no provider profile matches the inserted SIM or the profile has not loaded yet, the application throws null reference exceptions in several places that read provider properties. This happens in the SMS panel setup and refresh, in the logging that reports provider details, and in checks for network selection, carrier identity and wizard activation. The application should keep running when the provider is unknown. Features that depend on the provider, such as the SMS panel, should stay unavailable instead of crashing the UI.

In this view model, the constructor subscribes to ConnectionStateChanged on the WWAN device's network properties. It then writes a trace line that reads wwanDevice.Provider.ProviderName and IsSMSSupported. After that it decides whether to build _smsPanelViewModel, using settings.DisableSMS, Provider.IsSMSSupported and whether DeviceInfo.Technology is CDMA. The same provider dereference is repeated in two more places. One is a later block that creates the SMS panel and raises OnPropertyChanged("SmsPanelViewModel"). The other is the locked update path, which logs "Update SMS View" and rebuilds the panel. Each of these assumes Provider is never null. When no provider is resolved, the first of them throws. In the constructor that probably takes down the whole view model.

I am not going to force a placeholder provider object. That would hide the missing state and could make features look supported when they are not. I am treating a null Provider as meaning "provider-dependent features are off". In the trace calls I use null-conditional access, so the log still records an empty provider name and SMS flag rather than throwing. In the if conditions I add an explicit Provider != null check before IsSMSSupported. With that check the condition simply evaluates false and _smsPanelViewModel stays null. SmsPanelViewModel already returns null in that case, as the existing comment says. I keep the explicit check rather than writing Provider?.IsSMSSupported == true. The guard is easier to read that way and matches the style I am using elsewhere.

The same assumption is spread across the codebase, so the other places need the same treatment. The controller's SMS-availability property needs it, and so does the connection handler that compares ProviderFilename with "vzw.xml". The same goes for the network selection support getter and IsVerizonCarrier. The Sprint check needs it too, since it calls ToLower on ProviderFilename. The provider list page should only add the single provider when one exists, and CanActivateByWizard should return false without a provider. The carrier phone number and operation hours getters should return null. Other files probably have the same pattern and still need a look. I am also leaving DeviceInfo alone. These paths read DeviceInfo.Technology unguarded, so I assume it is always present. That is worth confirming.

Tests should pin down the following. With a null Provider, constructing the view model does not throw and SmsPanelViewModel is null. The refresh and update paths also leave it null and do not throw. Once a provider that supports SMS is present and the technology is not CDMA, the panel is created as before. Elsewhere in the UI, IsVerizonCarrier, network selection support and wizard activation should all return false with no provider.